The pause rule test only proves that pausing freezes the session timer. It makes a creature exist by bumping the creature count by hand, and it never shows that pausing holds an actual fight. The test should place the hero in a real room with live enemies and then pause. It should confirm that no enemy moves or lands a hit while paused. Save & quit should then be refused because real creatures are alive.

Right now `SaveAndQuitIsRefusedWhileCreaturesAreAlive` starts a new run, presses Escape and runs a second of frames. It checks that the game state is Pause, that `Time.timeScale` is 0 and that the session timer has not moved. Then it calls `EnemyManager.eManager.AddCreatureCount()` to fake a living creature before clicking PauseSaveQuit. That fake count is the weak point. The refusal is tested against a counter nudged by hand, not against an enemy the hero is actually facing. Nothing shows that combat stops during the pause.

Instead I search the scene objects for a `PathNode` that is used, has filtered enemies and is not an enemy special room. I teleport the player to its midpoint and let a second of frames pass so the room wakes up. Then I take its first enemy. After pausing I record the foe's position and run three seconds instead of one, which gives an enemy beside the hero plenty of time to move or strike. I assert the foe's position is unchanged and the player's HP is still 10. That full-health value is probably the starting HP, and it still needs a check. With a real creature alive, the hand-made `AddCreatureCount` call goes away. The `First` lookup needs `System.Linq`.